When the native call behind `classifiedAs()` raises an error, the C# wrapper ignores it. It hands back a set wrapper around whatever pointer came back, and the error stays pending until some later, unrelated call. The failure should surface as an exception from `classifiedAs()` itself, so callers see it where it happens.

Right now `classifiedAs()` on `Domainmodel_InterfaceDefinitionConnection` passes `swigCPtr` to the P/Invoke entry point. It wraps the result in an `OdDAI_SetOfOdDAIObjectId` with ownership set to false and returns it. It never asks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` whether the native side recorded an error. So a failed call gives back a set wrapper that looks normal, and the pending exception is probably rethrown later by whichever wrapper checks next. I am adding the standard check: if `SWIGPendingException.Pending` is true, throw `Retrieve()` before returning.

The check sits after the wrapper is built, the same way the other entity classes get it. The wrapper does not own the native set, so dropping it on the throw path frees nothing native. The same gap probably exists in other generated `classifiedAs()` getters, so those need the same check, including the ones in nested namespaces. A test should make the native getter fail and assert that `classifiedAs()` itself throws, and that the next unrelated call does not.